The loop that splits a line into half-unit arcs uses local names that say little or mislead: "divideIntoHalf" is really the number of arcs, and "tempDiffX"/"tempDiffY" are the start-to-end offsets. Readers have to puzzle out the arithmetic before they can trust or change it. Rename these locals so the code says what it computes, with drawing behaviour staying exactly as it is today.

The method computes numOfDivision as length.Value / 0.5 and rounds it into an int called divideIntoHalf. It then loops that many times. Each pass takes the start-minus-end differences in X and Y, called tempDiffX and tempDiffY, and replaces a zero difference with .001 to avoid a divide-by-zero. From those it builds two points, at step i and step i + 1, along the line from startPt. The value is the arc count, as the comment above it already says ("gets Math.Round(6.4) = 6 arcs"). The differences are not temporary in any useful sense; they are deltas. So I rename them to arcCount, deltaX and deltaY. This matches the tidy-up of vague locals elsewhere in the code, such as rect0 becoming oldBounds, isIt becoming isCandidate, and val becoming needsShadow.

This is a pure rename, so every expression keeps its exact form and order of operations. That includes the zero guard, the i * delta / arcCount offsets, and the (i + 1) multiplier. I am deliberately not hoisting the deltas out of the loop or simplifying the arithmetic. That would be a separate, behaviour-sensitive change, and the rounding edge cases, such as lines shorter than 0.25 producing zero arcs, must stay untouched. A test should check point positions for a few lengths, including one that gives zero arcs and a vertical or horizontal line that hits the .001 substitution, and confirm the output is identical before and after.